When owner records are mapped during migration, an owner with no counterpart in the target organization leaves the record ownerless, and the mapping call's parameter name does not say what actually happens. Records should still get an owner, defaulting to the user running the migration, and calls should state that intent clearly.

In the owner-mapping process, the source owner comes from the "ownerid" extended attribute. The code calls RecordMappingCollection.Mapping.Map on that owner, and on sourceInfo.ItemReference, passing doSourceCheck: true. The name doSourceCheck describes a check on the source record. What the caller needs is a target owner that is not missing when no mapping exists. The result, mappedSourceReference, is then null-checked before the lookup in targetOwners. So a reference that cannot be mapped can come back null, and targetOwner might be null as well.

I will switch both call sites to the option that falls back to the calling user, fallBackToCallingUser: true, so the intent is stated at the point of use. The Map signature itself probably changes in the mapping code. Every other caller that passes doSourceCheck will need updating, and that still needs checking. The null check on mappedSourceReference stays in place because it is still a guard worth keeping. A test should pin down that an unmapped source owner resolves to the calling user and that a mapped owner still resolves to its mapped target.